The game-play manager picks the room variant, the deck's lowest card and the winner rule by comparing the dropdown against bare numbers (1 through 6, plus 2 and 10 for card values). Nobody can tell which number means which variant without reading the comments, and the comments can drift from the code. Generic names like arg0 and data make the flow harder to follow. I'd like the variant and card-value checks to read by name, and the locals to say what they hold. Gameplay must not change at all: same decks, same wild cards, same scoring, same winners.

Right now the manager works off the raw integer index of the variant dropdown. The dealing code sets min to 2 and raises it to 10 when dropdown.value is 4. The wild-card setup checks for 1, which gets a fixed list of Ace, King, Four and Seven, and for 2, which gets one random value. Scoring maps 1 and 2 to WildCardGame, 3 to LowestWildCardGame, 5 to Game999, and everything else to SimpleGame. The winner selection switches to players[4] when the value is 6. The only way to know what each number means is the comment above it.

I'll compare against named variants instead: AK47 for 1, Joker for 2, LowestJoker for 3, FaceOff for 4, WildCard for 5 and Muflis for 6. Each is cast to int so the comparison stays against dropdown.value. I still need to confirm that RoomVariationName's underlying values line up exactly with those dropdown indices. The enum's declaration order and the dropdown's option order both need a look, because a single off-by-one would quietly swap rule sets. The deck bounds will use (int)CardValue.Two and (int)CardValue.Ten. That only holds if CardValue stores the face values (Two as 2, Ten as 10, Ace as 14), and the existing casts elsewhere suggest it does. I'm keeping the dropdown as the source of truth rather than caching a typed field, since PlayerPrefs stores an int and the listener already passes one. Changing that storage would be a bigger, riskier step than this cleanup needs.

Renames go alongside. The listener's arg0 becomes variation, and the list of tied top scorers becomes winners. Its uses in the message text, the draw loop and the winParticle activation all change with it. The same kind of cleanup applies nearby. In WildCardGame the colour branch loops Ace down to Two by name, with the chosen value called highestFree. In SimpleGame the two indices become dealtIndex and currentIndex. In Player the list is named cardList and cardAnim takes index. The extra temp copy in calculatePoint can go, because cardAnim is called directly rather than captured in a closure, so the loop variable is read at call time. Inside cardAnim the lambdas capture the index parameter, and that parameter is fixed per call.

Edge cases are all about keeping behaviour exactly the same. The FaceOff deck must still start at Ten, and the loop bound that uses min must keep its current comparison. Joker's Random.Range(2,15) stays as it is. Variant 0 and any value that matches no named case must still fall through to SimpleGame, and the else branch handles that unchanged.

A test should check that each dropdown index from 0 to 6 produces the same game type, deck size and wild list as before. In particular, index 4 should yield 20 cards and other indices 52. Index 1 should give the fixed four-card wild list, and index 2 a single wild value from Two to Ace. The winner message for single winners and draws should read the same as it does now.